The managed wrapper for mass properties is missing most of what a caller needs. Today it exposes area, volume and the inertia matrices, but not the centroid, first and second moments, moments of inertia, radii of gyration, or principal moments and axes, in either world or centroid coordinates. Anyone who computes mass properties from .NET has to rebuild these from the matrix or cannot get them at all. The wrapper class should give direct access to each of these results, in the same style as the members it already has.

The mass-properties wrapper is a thin managed layer over a native ON_MassProperties pointer, held in m_cptr. Each member calls an internal extern entry point in the Rhino3_CWrapper library and wraps the result. The inertia-matrix members follow that pattern: they take an optional OnMatrix, get back an ON_Matrix pointer, and return null if that pointer is null. Area and Volume return a double directly. There are no managed members for the centroid, the vector-valued moment results, or the principal-moment decomposition, so none of that data reaches managed callers.

The fix has to happen on both sides of the interop. I need extern declarations for ON_MassProperties_Centroid, for WorldCoordFirstMoments, for the World/CentroidCoord SecondMoments, MomentsOfInertia and RadiiOfGyration entry points, and for the two PrincipalMoments entry points. I will declare them alongside the existing ones and then add a virtual member for each. The C-wrapper library must actually export these symbols with matching signatures. That library is outside this code, so I still need to check it. If a symbol is missing, it will only fail at call time with an entry-point error.

For the point and vector results, I will copy the sibling members exactly. Each one gets back an ON_3dPoint or ON_3dVector pointer, returns null if that pointer is null, and otherwise constructs On3dPoint or On3dVector with the same (ptr, true, null) arguments the matrix members use. Reusing those arguments means ownership and disposal of the native result follow whatever the existing members already assume. I am not inventing new lifetime rules here. There is no caller-supplied output object for these results, so the simple form fits.

The principal-moment functions are different because they have several outputs: three doubles and three axis vectors. For the doubles I will use ref parameters and pin them in one fixed block. That way the native side writes straight into the caller's variables, with no copy in or out. For the axes, the caller passes On3dVector instances and I forward their m_ptr, so the native side fills them in place. The return value is a native bool, so it needs MarshalAs U1 on both the extern and the managed member. Two edge cases need care. If a caller passes a null axis vector, dereferencing m_ptr throws a NullReferenceException before the native call. I am accepting that for now, but it is worth documenting. Also, WorldCoordFirstMoments exists without a centroid-coordinate counterpart; that follows how OpenNURBS exposes these values, and I will not add one.

A test should build mass properties for a known solid, such as an axis-aligned box. It should then check that Centroid matches the geometric centre and that the first moments equal mass times the centroid. It should check that the centroid-coordinate moments of inertia match the closed-form values. The principal moments should return true, write the expected eigenvalues into the ref doubles, and fill the three axis vectors with orthogonal unit vectors. One more test should confirm that a default, uncomputed object returns without crashing.